When the player is hit, the blood effect should behave like a real splat: it should appear above the ground and then fall below it within about half a second instead of lingering. The effects test should cover this alongside the explosion's timing, so a regression gets caught.

The current effects test only covers the explosion taken from the car hit box. It checks that the particles are scaled to a maxSize of 2, that the smoke is still inactive at first and active after two seconds, and that the explosion is gone after about three. Nothing checks the blood effect on the player's "Hit_Box". I want the blood to fall, so it needs something that moves it downward over time. That probably means adjusting the blood prefab or its components, which still needs a look.

I will extend this test rather than write a new one, because both effects run on the same play session and clock. I will instantiate the blood next to the explosion. It should have a positive y at 0.1 seconds and a negative y after a further 0.5. That only works if the prefab starts above zero, so its spawn height has to be checked. The extra half-second shifts the timeline, so the smoke wait drops from 2 to 1.5. That keeps the smoke check at about 2.1 seconds and the destruction check at about 3.1, leaving the explosion assertions unchanged.